The WebM extractor binding cannot be used from C#. WebmExtractor does not expose the extractor operations (sniffing an input, initialising with an output, reading into a position holder), so managed code cannot drive it like the other extractors. Its nested EBML reader output class is also missing the element callbacks: string, integer, float, binary, and start/end of master elements, plus element-type lookup. As a result these types do not properly satisfy the Java interfaces they stand for. Please bind the missing members with their usual C# names so WebM playback works from managed code.

Right now WebmExtractor and its nested InnerEbmlReaderOutput wrap Java types that implement ExoPlayer interfaces. On the Java side, WebmExtractor is an Extractor and the inner output is an EbmlReaderOutput. The managed wrappers stop short of the interface methods, though. The inner class ends after its ThresholdType getter, and WebmExtractor ends after its nested types. So there is no managed Sniff, Init or Read on the extractor, and no element callbacks on the reader output. If the managed classes declare those interfaces, the build breaks. If they don't, callers have nothing to call.

I'll add one wrapper per missing Java method and follow the existing JNI calling pattern. Each wrapper checks a cached method ID field. If the ID is zero, it looks it up with JNIEnv.GetMethodID against class_ref using the exact JNI signature, then makes the call. For the extractor these are sniff, returning Z through CallBooleanMethod, read, returning I through CallIntMethod, and init, returning V. For the reader output they are stringElement, startMasterElement (IJJ), integerElement (IJ), floatElement (ID), endMasterElement (I), binaryElement (taking IILExtractorInput), and getElementType, returning an int. Each method gets a Register attribute carrying its Java name and signature. I also need to confirm that every id_ field these methods use is declared in this file. Some may only exist elsewhere, and those need declarations or the file won't compile.

I'm leaving the connector argument in Register empty and calling directly through Handle. I'm not using the GetType() == ThresholdType / CallNonvirtual pattern that the Ts reader's Consume override uses. That pattern exists so managed subclasses can override Java virtuals, and it needs handler delegates to go with it. These Java classes are probably final or private, so nothing subclasses them, and simple non-virtual invocation is the lighter and fitting choice. If either turns out to be subclassable, I'll revisit this.

The string parameter needs care. StringElement converts it with JNIEnv.NewString and has to release the local reference in a finally block, even if the Java call throws. Otherwise local refs leak across many EBML callbacks during parsing. I should also check how a null string behaves through NewString. Interface-typed arguments (IExtractorInput, IExtractorOutput) and PositionHolder go through JValue's object constructor. That should hand over their handles, but a null argument would reach Java as null, and Java decides what happens then. The long and double arguments use the matching JValue overloads, which keeps them from being narrowed.

Other pieces move along with this. Another file in the same namespace gets the same reader-output methods. The Ts readers gain Consume overrides, and MediaCodecVideoTrackRenderer gains a constructor. That suggests a broader pass to fill binding gaps. I need the signatures here to stay consistent with those, especially the ExtractorInput/ExtractorOutput descriptors.

A test should construct a WebmExtractor and call Init with a managed output, confirming that no NoSuchMethodError is raised. It should run Sniff over a small valid WebM input and check that it returns true, then check that it returns false for non-WebM bytes. Then it should loop Read with a PositionHolder until end of input and assert on the int result codes. For the reader output, invoking each callback, and checking that GetElementType returns an int for a known element ID, would confirm that the signatures resolve.